In the cabinet database manager, the picture is always stretched to fill its panel, so large images cannot be scrolled. When a selection rectangle is dragged on the picture, its outline is drawn at the wrong place as soon as the picture is offset. The picture should keep its own size and scroll, with the selection outline following it.

Right now pictureBox is docked with DockStyle.Fill, so it always matches its container and never scrolls. The selection outline is made of four one-pixel panels: pTop, pLeft, pBottom and pRight. They are placed from minx, miny, maxx and maxy, which are worked out from downPoint and movePoint. Those points are in pictureBox coordinates, but the panels are probably children of the surrounding scrolled panel, not the picture. While the picture sat at (0,0) and filled the panel, the two coordinate systems matched. Once I set Dock to None so the picture keeps its own size and the panel can scroll, they no longer match.

I could reparent the outline panels into pictureBox instead, but the designer setup and z-order make that more invasive. So I offset each location by pictureBox.Left and pictureBox.Top. When the panel scrolls, the picture's Left and Top go negative, which keeps the outline lined up with the picture. Widths and heights do not need any change.

A test should scroll the panel, drag a rectangle, and check that the outline matches the dragged area on the image.